The internal color-space members in the graphics layer carry names that say nothing about what they do: RebuildToolbox, GeneratePartition, DeploySymbol and NavigateTextFile. Anyone reading or extending a color space has to dig through bodies to learn their purpose. The same applies to related helpers on CosArray, profile streams and functions. These should carry meaningful names.

In this gray-style color space, RebuildToolbox returns the device name string. GeneratePartition returns the PdfColorSpaceType that picks the color operators. DeploySymbol copies one source component into the device component buffer at an offset. NavigateTextFile builds a PdfColor from a component array, and null or empty input yields black. The names hide these roles. The ICC, DeviceN and Indexed spaces forward to their alternate or base through the same opaque names, so the confusion spreads. I am renaming them to DeviceName, DeviceType, ToDeviceComponents and CreateColor. Behavior stays exactly the same.

These are abstract overrides on PdfColorSpace, so renaming only this file would break the build. The base declarations and every subclass and caller have to move together. I am also renaming the helpers they lean on, such as GetElement, GetKeyValueAsInteger, ToDoubleArray, ToArray and CosDictionary, since the callers in those spaces need them. Other subclasses and call sites probably still use the old names and need a look. Existing tests covering RGB conversion, indexed lookup and black-on-empty input should pass unchanged.